The tree-building code that links DTS steps via precedence constraints is hard to read. It matches constraint values against bare numbers (0, 1, 4) in two places: once when tagging a child task's description, and again when choosing the green, red or blue connector line. A reader cannot tell what those numbers mean. The variable holding the text after the "#" marker is named as though it came after a comma. I want these spots to say what they mean, with exactly the same tree output and colours as today.

Today, while collecting children, the code checks every precedence constraint of a candidate step. When the constraint's StepName equals the parent step's name, or the empty string if there is no parent step, it appends "#0", "#1" or "#4" to the child task's description according to the constraint value. Later the node builder strips that suffix off, parses it, and colours the line green for 0, red for 1 and blue for 4. Those numbers are DTS step results and statuses: success, failure and completion. I want the switch labels to use the DTS interop enums cast to int: DTSStepExecResult_Success, DTSStepExecResult_Failure and DTSStepExecStat_Completed. Then both switches name the meaning directly, and a reader no longer has to know that a literal 4 means "completed". I cast rather than switching on the enum type, because "completed" belongs to a different enum than success and failure. The values must remain exactly 0, 1 and 4, or the suffixes and colours change. If two labels ever collapsed to the same value, the compiler would reject the duplicate case, which is a useful guard.

Inside the loop, I compare pc.StepName against a stepName variable instead of rebuilding the null-guarded step.Name expression on every iteration. I still need to check that stepName is computed once in this method with the same fallback to "", so a null step still matches constraints with an empty StepName.

I am renaming rightFromComma to precedenceText, since the delimiter is "#". A test should confirm that success, failure and completion constraints still produce green, red and blue lines, and that unknown values get no colour.